The online test checks that both players see matching boards after placement, but nothing checks that a magic card played by one player takes effect on both boards. We need coverage that A's magic card hits B's summoner identically on both sides.

The online test in OnlineTests drives two clients: A through Play and B through its own handle b. It already checks that both reach "phase posizionamentoSx, turn 1" and that rows are mirrored (7 minus the row). It then has B quit so A's next phase kills B's summoner. Nothing in between exercises a card effect crossing the network. Mirroring is the risk here. On A's screen B's summoner is the right one, while on B's own screen it is the left one, so an effect could land on the wrong side or on only one board.

Before B disposes, I plan to have A tap its magic card, found by the row pattern "card (\d+): magic", and then wait on both sides with Both("wait 4", "wait 4") so the effect can propagate. The test should then assert "Right Summoner Healt Bar/Hp: 25" in A's show output and "Left Summoner Healt Bar/Hp: 25" in b.Show(). I am copying the "Healt" spelling because that is what the show output prints. The value 25 is probably the starting Hp minus the card's damage, and I still need to check that against the card data.